In the DelHtmlTag test, the assertion on "<b>A</b> &lt; B, 50% off" carries a trailing comment ("no escape it knows: kept") that reads awkwardly and adds nothing the expected value doesn't already say. It should be removed, leaving the assertion itself unchanged, so the test reads cleanly.

The test WordsTagsAndCharacterTypes asserts that TextBase.DelHtmlTag turns "<b>A</b> &lt; B, 50% off" into "A &lt; B, 50% off". The expected string already shows that the entity and the percent sign come through as they are. The trailing comment tries to explain why, but its wording is cryptic. It also states a claim about which escapes DelHtmlTag handles that I would have to check against TextBase, and it could go stale.

I am dropping the comment and touching nothing else. Input, expected value and the neighbouring assertions stay exactly as they are, so the test pins down the same behaviour as before. Nothing else in this file needs to change. Similar terse trailing comments in other test files, such as the "an unknown id's query is refused" note after an Assert.Empty, are being trimmed in the same way for consistency.